When a vehicle is parked within the start-point dead zone at a line endpoint, the start-point lookup returns only that node, so the vehicle's own position is lost and route planning treats it differently from a vehicle in mid-line. Both cases should return the vehicle position plus the point where path-finding starts.

Right now `GetStartPoint` has two non-empty result shapes. Inside the `node.Line != null` branch it sets `startLineName` and returns only `node.Pt`. When the vehicle is in the middle of a line it returns the car point and its foot on the line. The planning caller checks `lstStartPoint.Count == 2` to decide that the vehicle is on a line and to rebuild the first two points of the route. So the endpoint case probably skips that step and never puts the car's real position at the head of the path. I could add a one-point branch to the caller instead. But giving both cases the same shape (car point first, then the path-finding start) is smaller and keeps the caller's single check correct.

In the endpoint branch I'll add `carPoint` before `node.Pt` and rewrite the summary to describe this two-point contract. The empty result for a vehicle on no line stays as it is. If the car sits exactly on the node, the two points are equal. I still need to look at whether the caller's route rebuild tolerates a duplicate leading point. Tests should cover three cases. A vehicle in the endpoint dead zone gives two points, the car and then the node, and `startLineName` is set. A mid-line vehicle gives the car and then its foot. An off-line vehicle gives an empty list.